The data layer has two helpers that check whether a user has stored fingerprint or face templates. They look unused, and they add surface that has to be maintained. Drop them and leave the photo check and the deletion helpers working exactly as they do now.

User_BioTemplate_Check_FP and User_BioTemplate_Check_Face each run a COUNT(*) by UserID, against usertemplate and userface respectively, and return true when the count is above zero. I believe nothing calls them any more. Since no other code file changes alongside this, the whole-project search I still need to run has to find no callers. A reflective or string-based lookup of these method names would not show up in a normal reference search, so I should grep for the names as plain text too. Deleting them is cleaner than marking them obsolete, because they are small, though they are public static methods of the data layer.

User_BioTemplate_Check_FacePhoto and the delete helper just above stay as they are. The P parameter helper and clsCommon are still used by those methods, so nothing else becomes dead. No new behaviour needs a test. The check is that the project still builds and that the existing tests for the face-photo check and template deletion still pass.